In WoolFenceSwitch, the integer that stops the fence cutaway from running twice is named just `x`. A reader has to follow every use to learn what it guards. It should have a descriptive name, in line with the other gate and switch scripts getting the same cleanup, and behaviour should stay exactly the same.

In this script the field `x` is 0 while the switch is usable and 1 once the fence is open. It is set to 1 in two places. The first is the start-up check, when the level state for `state` is already 1 and the fence animator is set to Open. The second is the first line of OpenFence, so that a second belly flop during the cutaway does not start the coroutine again. OnTriggerEnter only starts OpenFence when the Player tag matches, the BellyFlop bool is set and `x == 0`. The only problem is readability. The doc comment explains the field, but the name says nothing.

I am renaming it to `fenceOpened` and keeping it an int with the same 0 and 1 values. Turning it into a bool would be a reasonable cleanup, but it would widen the change beyond a pure rename. Each write and the one comparison move together, and the doc comment still reads correctly. The field is private by default, so probably nothing outside the class refers to it. There is no behaviour to test. A quick check should confirm the trigger still fires once, and does not fire when the saved state is already open.